Each time the service item lite editor page is redrawn, another change handler gets attached to the same item. Edits then trigger command re-evaluation over and over, and the handlers pile up for as long as the item lives. The item should be watched only once, however many times the editor initializes.

Right now `InitializeAsync` sets `Model` from the parameter map and then adds a lambda to `Model.PropertyChanged` that calls `CommandManager.InvalidateRequerySuggested`. The editor is initialized again whenever its page draws, and usually it gets the same `ServiceItemLite` instance. Each pass therefore adds one more anonymous handler. A lambda cannot be unsubscribed later, so every property change fires N requery requests, and the handlers stay attached to the item.

I'll read the parameter into a local first. I subscribe only when it is non-null and not the same reference as the current `Model`, then assign it. I don't unsubscribe and resubscribe, because that would need a stored delegate field and more changes. One edge remains: if a different item replaces the old one, the old item keeps its handler. That probably matters less than the repeated-redraw case, but I still need to check whether swapping items happens. A test should initialize twice with the same item, then raise PropertyChanged once and assert that exactly one requery results.